Report printers refer to the Word output option inconsistently, as ReportFileFormats.WORD, DOCX, Word_Formats or Document. That inconsistency breaks the build and makes the format choice unreliable. Every printer, including the emergency contact list, should check the Word format one consistent way.

In the emergency contact list printer, each place that saves the Spire Word document, both per group overseer when sending individually and once for the combined output, compares fileFormat against ReportFileFormats.WORD before calling SaveToFile with FileFormat.Docx. Other printers use DOCX, Word_Formats or Document for the same option. The enum member is now Word, so every spelling has to converge on ReportFileFormats.Word. I'm renaming references rather than adding aliases, because multiple names for one value are what caused the drift. Gender.male becomes Gender.Male in the same sweep, in the secretary printers.

The branching itself stays as it is. In this file Word still saves as Docx, and the public talk printers keep saving as Rtf. Only the enum name in each check changes. I still need to check the files not yet covered, plus HelperMethods.GetAttachmentExtension, for any leftover old spelling. A test should confirm that choosing Word still produces a .docx file, both for the per-overseer attachments and for the combined file.